Two chat bugs need fixing. In guild mode, guild messages that have already been shown are rendered again on every refresh, so the chat window repeats them. The banned-word filter also stops after the first banned word it finds, so later banned words in the same message get through unfiltered. Every banned word should be replaced, and each guild message should appear exactly once.

When the chatting window is open and MemChatMode is Guild, the render path passes MemGuildWaitList to CGUIChatting.RenderChat and never empties that list. The existing comment says the normal and notice lists are cleared after rendering. So each render feeds the whole guild backlog back into the window, which duplicates lines. The fix that matches the other modes is to call MemGuildWaitList.Clear() right after RenderChat in the guild branch. I also reword the comment so it says every wait list is cleared. The alternative, having RenderChat track what it has already drawn, would make guild work differently from the other channels for no benefit.

In CheckBannedWord, the loop replaces the first matching key from MemBannedWord and then breaks out. Any other banned words are left as they are. Dropping the break lets every matching entry be replaced. The lower-casing at the start stays the same. One edge case: a replacement could itself contain another key, and later iterations could rewrite it, so that interaction probably needs a check.

Tests should cover a message with two different banned words, where both must be replaced. They should also check that two renders in guild mode show each queued guild message only once.